The test comments in the CancelBid test suite open with tags like "JOB 7:" or "JOBS 1, 5, 7:". These number references point at a list that the tests do not carry with them, so a reader cannot follow them and they go stale as soon as the list changes. The numbers add nothing to the plain-language description that follows each tag. I want every test's comment to read as a self-contained sentence that describes the behaviour under test, with the job numbers gone. Each test's name, body and the rest of its comment stay as they are.

Each test in this file, such as FirstStartAsksSettingsAndSessionHandleThenWatches, VersionItemShowsTheVersion, WrongVerifierIsRefusedAndNothingIsSaved, EndedTrialStopsTheStartUntilTheConfigResetsIt, ActivationIsRefusedAndLeavesNoKey, UnreachableConfigEndsAtTheNotice and OwnApplicationIdIsUsedWithoutTrial, has a one-line comment above its [Test] attribute. The comment begins with "JOB n:" or "JOBS a, b:" and then describes the scenario in lower case, unless it starts with a key name such as F11 or F5. The numbers tie each test to an outside numbered list, and someone reading the suite has no way to look that list up. A reference like that decays silently: renumber the list and every comment becomes wrong while still compiling.

The fix is to drop the prefix and capitalise the first word of what remains, so each comment starts as a normal sentence. The other option would be to write the referenced job text out inline. That would duplicate what the description already says, because the description itself states the behaviour. Japanese UI strings such as キャンセル stay in the text exactly as they are, because they name real controls and menu items.

Some edge cases need attention. Where a description starts with an identifier or a UI string, I keep that exactly as it is and capitalise nothing. Elsewhere in the suite a comment begins with 終了する, and one begins with CancelBid.dat. Some comments run over two lines, and only the first line carries the tag. In those I change just the first line and leave the continuation alone. Comments that mention internal names, such as Retry.maximum or ResetExpire, keep those names untouched.

The same tagging appears in the other test classes: CheckTests, SettingTests, and the class with CancelFromTheLogThenExport. I have to update those in the same pass so the suite stays consistent, and a quick search for "JOB" afterwards should confirm nothing is left. Nothing else depends on these comments. The test names, the assertions and the harness calls such as Get, Call and Pump stay the same, so there is no new behaviour for a test to pin down. It is enough that the suite still builds and runs as before.